Several designer test classes each keep their own private copy of the same two helpers. One opens a new template, blank or from a starter, and the other walks every node of the outline. The copies have already drifted apart in names and in the order of their steps. One shared way to open a template and walk the outline is wanted, so the tests stay consistent and new ones are shorter to write.

Today EditingSteps.NewBlankAsync creates the designer through DesignerHost.Create and runs NewTemplateCommand with null, so it can only open a blank template. Only after that does it await InstalledFontsLoaded, relying on the fonts to lay the pages out again. Its outline walker Nodes is private. Because of this, PagesAndMastersTests, StylesTests, ContentsTests and DataTests each define their own NewAsync or NewReportAsync plus a Nodes copy, and SelectionTests calls its copy All. Those copies await the fonts first and then open the template, passing TemplateLibrary.Find(starter) when a starter id is given.

I'll turn the shared helper into NewAsync(TestFiles? files = null, string? starter = null). It awaits InstalledFontsLoaded before running NewTemplateCommand, to match the order the other classes already use, and it makes Nodes public. The callers import EditingSteps with a using static and delete their private copies. StylesTests passes starter by name because it has no files argument, while ContentsTests passes files and "report" in that order. Every caller of NewBlankAsync, probably elsewhere in the editing tests, still needs to be renamed. A name clash is also possible: SelectionTests has a private Flow(MainViewModel) and EditingSteps has a public Flow extension, so overload resolution there needs checking. No new behaviour is under test. The existing tests passing unchanged is the check, including the blank template's "Start here." paragraph now that the fonts load before it opens.